In SchoolActivityCreatePanel, the private field holding the participant count entered by the user is misspelled as "partipantNum". The message it fills is correctly spelled participantNum, and so is the rest of the panel's vocabulary (btnParticipant, inputParticipant, windowParticipant). The typo makes the field harder to search for and easy to mistype. The field should be spelled correctly everywhere it is used in the panel, and the panel's behavior must not change.

The field partipantNum is private to SchoolActivityCreatePanel. It is filled by int.TryParse from inputParticipant.value in the btnParticipant click handler, which then checks that it is greater than 0. It is reset to 0 when the participant window is cancelled and in the reset path that also clears deviceNum and hides both windows. Finally it is cast to ushort and assigned to msg.participantNum before the message goes to the game server. Renaming it to participantNum fixes the spelling and makes it match the message field it feeds.

Because the field is private, every use is inside this class, so renaming the declaration plus those five usages is the whole change. A find-and-replace limited to this file is enough; no accessor or alias is needed. The assignment to msg.participantNum is unaffected, because the right-hand side becomes the field and the left-hand side stays the message member. The logic stays identical: the TryParse call, the <= 0 check with its prompt "参赛人数必须大于0", the resets and the ushort cast are all unchanged. The only check needed is that the class compiles cleanly and that no serialized or reflective reference uses the old name, which is unlikely for a private non-serialized int. No new test is warranted beyond confirming the participant count still reaches the outgoing message.